The CancelEndsThePurchaseInProgress test is flaky. It waits a fixed 100 ms after starting a purchase and then cancels. If the purchase has not reached the terminal by then, the terminal refuses the cancel and the test fails. The test should pass reliably regardless of timing.

The test starts PurchaseAsync, sleeps 100 ms with Task.Delay, then calls CancelAsync once. That assumes the purchase has reached the terminal within that window. The terminal refuses a cancel when nothing is in progress, and the end of this same test checks exactly that refusal. So on a slow run the early cancel probably throws EFTException and the test fails for a reason unrelated to cancel behaviour. Raising the fixed delay would only make the race rarer and the test slower.

Instead I'll poll: wait 50 ms, try CancelAsync, and break on success. I'll swallow EFTException only while the attempt count is under 80 and the purchase task hasn't completed. Once the limit is reached, or the purchase has already finished, the exception surfaces so a real failure isn't hidden. The rest of the test stays as it is: the response must still be AuthorizationStatus.Cancelled, and a later cancel must still be refused.